The FastDAQ trigger-source form judges its device calls by comparing them to SerialPortNative.ERROR_SUCCESS. That ties the form to the serial-port native layer just to read a success code. The trigger selection should still count as successful only when the device call returns success, and the form should no longer depend on that serial-port constant.

Today, picking a trigger calls device.SetFastDAQThresholdTriggerSource(index, 0) for state triggers and device.SetFastDAQTriggerSource(index) otherwise. The code updates currentTrigger only when the result equals SerialPortNative.ERROR_SUCCESS. The device methods return a plain status code where success is zero. Checking it through a serial-port interop constant is the only reason this form touches that native class. The FastDAQ variables form does the same with GetFastDAQRawVariables and SetFastDAQRawVariables. I am changing both forms together, and probably the remaining call sites in files I still need to check, so that every caller compares against 0.

I could add a success constant on the device class instead. But comparing to literal 0 matches the return convention and adds no new name. I need to confirm that ERROR_SUCCESS really is 0, so nothing changes in behaviour. I also need to check whether any other code in the form still needs SerialPortNative. A test should pin down that currentTrigger changes only on a zero return, for both the state-trigger path and the normal path, and stays put on any non-zero code.